The end-of-level code reads a timer value called "remaining time", and the comments describe the 500-point bonus as finishing "with half or less of the time left". The value actually holds the seconds already used, so the name and comments say the opposite of what the code does. This makes the bonus rule and the time shown on the win and fail screens easy to misread or "fix" wrongly. The names and comments should say elapsed time, and behaviour should not change.

In the timer, the field `remain_Time` is set to `total_time - time`, and the comment above it already says it holds the seconds elapsed. So the value is time spent, not time left. GameController compares it against `tr.total_time / 2f` to award `score3`, and formats it as mm:ss for `time_show` on level complete and for the failed screen log. The logic is right for a "finish within half the time" bonus, but the doc comment on the score fields and the worked example (240 total, 100 remaining) describe it as time left. A reader could easily flip the comparison to `>=` to "correct" it. I'd rather rename the field to `spent_Time` than change the arithmetic to match the old name. Computing a true remaining value would change the bonus rule and the displayed times.

The rename touches the Timer declaration, its assignment, and the comment about `total_time`. It also touches the three read sites in GameController: the bonus check and the two minute/second computations. I reword the score doc comment and the example to say "spent". The field is public, so any other script or inspector reference to `remain_Time` probably needs a look. Because the field is recomputed from `total_time - time`, losing a serialized value should not matter. A test should pin down that, with 240 total, 100 seconds spent still earns `score3` and 150 spent does not. The boundary at exactly half should still count. The shown time should be the elapsed time.